The socket-handling code has misleading local names. The video receive path reads into a buffer whose name says it holds an image. Both the image-upload and video-upload command handlers parse the declared length into a variable named `cminlength`, a name whose meaning is unclear and which hides which transfer it belongs to. Anyone tracing an image or video upload can easily mix up the two flows. The names should say what each value is, and runtime behaviour must stay exactly the same.

While a video is streaming in, the receive loop allocates a byte array sized to `bytesAvailable2` and fills it with `clientSocket.Receive`. It reads at most `waitingcvid - loadpos` bytes, then writes `realread` bytes of that array to `loadfile`. The array is called `bufferimg` even though this branch only handles video data. In the command parser, the image handler and the video handler both parse `cmd.Substring(6, 10)` into a local `cminlength`. Each rejects zero with its own error (`ERR:UCIM:NULL LENGTH` or `ERR:UCVI:NULL LENGTH`) and then assigns the value to `waitingcimg` or `waitingcvid`. Sharing one unclear name across the two handlers is what makes the code hard to follow.

I'm going to rename the video receive buffer to `buffervid`. The two parsed lengths become `cimglength` and `cvidlength`, matching the fields they feed. This is only a rename, so every use of each variable has to change together. That means the `Receive` call and the `loadfile.Write` call for the buffer, and the zero check plus the assignment to `waitingcimg`/`waitingcvid` for each length. In the video handler the assignment sits further down, after the existing `loadfile` is dealt with and `loadpos` is reset, so it must not be missed. I'm not extracting a shared helper for the two length parses. They differ in their error text and target field, so a helper would mix restructuring into what should stay a pure naming cleanup.

Nothing about parsing, bounds or messages changes. A regression check should confirm the following. A zero length still returns the matching error text for each command. A non-zero length still lands in `waitingcimg` or `waitingcvid`. A video upload still writes the same bytes to the file and advances `loadpos` as it does today.